Two tests in this test file each build and start the client core by hand, copying the same long constructor call and the same start-up calls (StartServices, StartLogin, setting Started). If the client changes how it builds or starts the core, every copy has to be found and edited alike, and they can drift apart without anyone noticing. I want a single shared way for tests to build and start the core exactly as the client does, used by both the sync setup and the login/domain-lookup test. Test behaviour must stay the same.

Today the sync fixture's setup builds a GarleVo inline. It passes the host twice, the session manager, the tokens, a fresh DeviceIdProvider, a FolderIconSetter over a new FolderIconManager, the config, the labels, a ClientGatewayApiClient and a FileCacheApiClient. It sets UpdateShareStatusList to a no-op, then calls StartServices, StartLogin and sets Started. Further down, the login test that checks the domain lookup does all of this again almost line for line. The only differences are that it makes its own CoreTests.Host and SyncTests.Sessions, and that it reuses a DeviceIdProvider it already made for the LoginAuthenticator.

The problem is duplication of a sequence that is supposed to mirror production. The client probably builds the core through its container and starts it from ShellViewModel. These tests only mean something if they start the core the same way. Two hand-kept copies can fall out of step with that sequence and with each other.

I'll add an internal static helper on SyncTests. It takes the host, the session manager, the token handler, the labels and the config, and returns the started core. It is static and internal so the other test class can call it as SyncTests.StartCore, next to the existing SyncTests.Wait and SyncTests.Sessions it already uses. I'm not moving it to a base class or a separate fixture. The helpers these tests share already live as statics on SyncTests, so this keeps to that habit. The host parameter fills both host slots of the constructor, as both copies do now. A short doc comment says it builds the core the way the container does and starts it the way ShellViewModel does, so the intent is clear.

One edge case is the DeviceIdProvider. The login test currently shares one instance between the LoginAuthenticator and the core. With the helper, the core gets its own instance built from the same labels and config. I expect that to give the same device id, since it is derived from the same inputs, but I should check that DeviceIdProvider holds no per-instance state. An example would be a generated id cached only in memory, which would make the login and the core disagree. To keep things honest, the login test will build its provider inline in the LoginAuthenticator call and drop the local variable, which no longer has a use. The setup's tokens object is GatewayConnectTests.Tokens and the login test passes an AccessTokenHandler. The helper therefore takes the ITokenHandler interface, and both must still satisfy it. The session argument is typed as ISessionEventManager for the same reason.

Nothing else should need to change. The setup still finds the mounted drive at Y: and the "s1" share. The login test still uses its own host, labels and config with the Z: drive letter, and keeps its try block and assertions. While I'm there, I'll add a one-line comment on the getuserdomain.aspx assertion. It explains that an empty query is expected because the core sends the user in a header, not in the query string as the client's own lookup does.

No new test is needed, because this is a test-side refactor. What has to hold is that both existing tests still pass unchanged. The setup must still reach tick 2 with the share Active, and the login test must still see share "s3" go Active. Its request log must still show the domain lookup with an empty query, and \Home must still exist on the Z: drive. If either fails after the change, the likely cause is the DeviceIdProvider difference above.